The balls-per-match slider turns its value into a whole number by printing the float to text and parsing it back. That depends on the number format of the current locale and does needless work. The stored count should be the same whole number, without the text round-trip.

In two places, sliderBolasInt is set with Mathf.FloorToInt(float.Parse(""+sliderBolas)). The first is the load path. The second is the change handler, which also writes the value to mainBBDD via UpdateValues and sets mainBBDD.bolas. sliderBolas is probably already a float, so the string concatenation and float.Parse add nothing. Both calls use the current culture. In a locale with a comma as the decimal separator, the round-trip probably still agrees with itself, but it depends on that formatting, and any mismatch would throw or misread the value. Passing sliderBolas straight to Mathf.FloorToInt gives the same floor with no formatting involved.

The comments call this truncation, and FloorToInt only matches that for non-negative values. The comment says the usual range is 3 to 9, so that is fine here. A test should check that 5.9 gives 5 and 3.0 gives 3, and that the value stored in cfg under 'bolaspartido' does not change under a comma-decimal culture.